The sender-configuration panel view models keep the configuration they display in private fields with short, unclear names such as `wo`, `wn`, `wi` and `wp`. Every property getter reads through these names, so anyone maintaining the panels, including the FCM push notification one, has to trace back to the constructor to learn what the field holds. I want each panel's stored configuration named for what it is, consistently across the panels. The panels should look and behave exactly as they do now. The only aim is to make the code readable and keep the panels alike.

Today the FCM push notification panel takes an `FcmPushNotificationConfigurationModel` in its constructor. After the base setup calls and `AddNameProperty`, it stores that model in a private field called `wo`. `GetPanelProperties` then reads `ProjectId`, `WebAPIKey`, `AppId`, `MessagingSenderId`, `AuthDomain` and `ServerConfiguration` from `this.wo`. Each one becomes a property with its own key, a group and an incrementing tab index. The name `wo` says nothing about its contents. The Extended MAPI, Exchange WS and SMTP panels have the same problem with `wn`, `wi` and `wp`, so no single panel can be fixed in isolation without leaving the set inconsistent.

The field will be called `configuration`, which matches the constructor parameter that fills it. That match is why the assignment has to read `this.configuration = configuration`. Without the `this.` qualifier the parameter shadows the field, the line assigns the parameter to itself, the field stays null, and the first property read fails. I'll watch for this in every constructor, especially SMTP, where the old line was an unqualified `wp = configuration`. I'm not inventing a different name such as `model` to avoid the shadowing. The parameter name already describes the value well, and keeping the two names the same across all panels is the point of the work.

Nothing else about behaviour moves. The keys ("t046g66d4", "t2aa0gxbc" and so on) stay the same, as do the group ids ("txpj0hq8c", plus "t1slr6622" for the server configuration text area) and the `tabIndex = this.tabOrder++` sequencing. Each field is still passed through as stored, with no default. The MAPI and Exchange panels keep their "IPM.Note" fallback for a null or empty message class. Only the receiver expression changes. A null configuration still fails only once `GetPanelProperties` dereferences it, so the existing comments about this stay accurate. The SMTP comment names the old field, so it needs its wording updated to the new name.

Since the field is private, no other code should reference it directly. I'll still search each panel's file and any partial-class counterparts for leftover `wo`, `wn`, `wi` or `wp` uses. A subclass can't see a private field, so derived panels should be unaffected. If a later panel in the same folder uses a similar short name, it is probably part of the same cleanup and worth checking.

There is one edge worth noting. In the FCM panel every reference sits in the constructor or `GetPanelProperties`, so a missed occurrence would simply fail to compile. The self-assignment mistake would not, which makes the constructor the only risky spot.

A test should construct each panel with a populated model and assert that `GetPanelProperties` returns the expected keys carrying the model's values. For FCM that means all six fields, including `ServerConfiguration` under "t1slr6622". This would catch an accidental self-assignment, which would otherwise show up only as a null reference at runtime. A second case with null or empty message class on the MAPI and Exchange panels should confirm "IPM.Note" still appears. Both results should match what the panels produced before the rename.